The button movement code in UIMainButton is cluttered with explicit Vector3 casts on values that are already Vector3, such as the button transform's localPosition. The same noise shows up across other UI classes, with redundant Component and numeric casts. It makes simple position arithmetic harder to read and review, and it hides the few places where a cast might actually matter. I want these needless casts gone so the movement methods read plainly. Every button should still move, snap and jump exactly as it does today.

The movement methods in UIMainButton all share one shape. When their guard condition holds, they first snap m_kButton to the pending _endPosition. Then they read the button's transform.localPosition into _endPosition, adjust x or y by a step interval or a given distance, and either call Move() to tween there or write localPosition directly for the instant variants. Two methods set x to an absolute dist rather than adding to it. The two start-of-tween methods read localPosition into _startPosition before computing _journeyLength with Vector3.Distance.

Every one of those reads wraps localPosition in a (Vector3) cast. localPosition is already a Vector3, so the cast converts nothing and does nothing at runtime. It is only noise, repeated in roughly fifteen places. One of the copies also goes through this.m_kButton while its neighbours do not, which adds a small inconsistency on top.

I'm keeping the change to dropping the casts and leaving everything else where it is. The repeated snap-then-read-then-offset pattern invites a shared helper, but folding the methods together would change their structure and make review harder. This task is about readability with zero behavioural change, so I won't restructure anything. On the one line that used this.m_kButton, I'll read m_kButton directly like the other methods do. The surrounding this._endPosition and this.Move() calls in that method can stay as they are. Indentation and the existing comments about absolute versus offset x stay untouched.

On edge cases, Vector3 is a struct, so assigning localPosition to _endPosition or _startPosition already copies it, with or without the cast. Mutating _endPosition.x or .y afterwards therefore still does not touch the transform until the code writes localPosition back. No implicit conversion sneaks in either, because the source is Vector3 and not Vector2 or Vector4. Nothing about the guard condition, the snapping, or the distance and speed calculation changes.

The same cleanup runs through other UI classes: casts of fields to Component before .gameObject or .transform, and numeric casts around float arguments. The Component casts are as harmless as the Vector3 ones, assuming those fields are Component subclasses, which their direct .gameObject use implies. The numeric ones need more care. Removing a (float) is only safe where the other operand is already float or the result is an integer anyway. An int-by-int division that silently loses its float cast would change screen scaling. So for each arithmetic cast I drop, I still need to check the operand types, for example SceenWidtih and SceenHeight in the login background code and the return type of GetSpecialDPIOffset.

For verification, the project has to compile cleanly, and the button behaviour should be pinned down before and after. MoveUp should raise local y by _VStepInterval and the distance variant by dist. The left and right moves should shift x by _HStepInterval or dist. The absolute variants should leave x exactly equal to dist. A move started while another is in flight should first snap to the old _endPosition. _journeyLength should equal the distance between the start and end positions. For the other files, checking the computed offsets and background scales at a couple of resolutions would catch any accidental change from float to integer math.